In the composite physics area component, the helper that refreshes subscriptions to watched poses and assets is named `UpdateWatchedAreas`. The name suggests it watches areas, which misleads anyone reading the rebuild or disable paths. Give it a name that says it manages pose and asset subscriptions, and keep behaviour unchanged.

The private helper `UpdateWatchedAreas(CompositeGeometry geo)` walks `m_WatchedPoses` and, per the doc comment on that list, the watched assets. It unsubscribes what the last build subscribed, skipping destroyed poses and assets, then subscribes to what the new geometry references. The rebuild calls it before the `geo == null || !geo.isValid` check, so a composite that builds nothing still rebuilds when a watched asset or pose changes. `OnAreaDisable` calls it with null to unsubscribe only. Nothing in it deals with areas, so the name misdescribes it, and "areas" is already a loaded word here given `OnAreaDisable`.

I am renaming it to `UpdateWatchedPosesAndAssets`, matching the fields it manages, rather than adding a wrapper or keeping an alias. It is private, so the only references should be the two call sites and the doc comment on `m_WatchedPoses`, and all three need the new name. I'll still search the project for other mentions, since reflection or comments elsewhere would not break the build. Behaviour is identical, so existing tests only need to keep passing. It is worth confirming that disabling unsubscribes and that changing a watched pose still triggers a rebuild.